The drawing parameter table for a helical gear pair appears to give the wrong value in its base helix angle row. For a pair with a helix angle of 15° and a pressure angle of 20°, the row should show βb = arcsin(sin β · cos α), in degrees. Drawings are issued from this table, so a wrong or mis-scaled angle there is a real defect.

The pinion rows that SpurFragmentTableInfo.CalculateData builds include one keyed by PsTableParameter.RadToothLeaningAngle. For a helical pair it should hold the base helix angle. I suspect it is filled from the pitch helix angle, or from a radian value that is never converted. I still need to trace where that row gets its number. The fix belongs in the table calculation: compute arcsin(sin β cos α) from the pair's own β and α, then format it in degrees. The table rounds and formats the value, so reading the angle back from the panel's fields would be the wrong source.

A regression test should build a real pair through CreateGearCommand and PressOk. It uses NumberGearTeeth, a defined shift and 20/40 teeth, with the default β = 15° and α = 20°. It then starts the GOST settings, calculates the table, and finds exactly one matching pinion row. The row's text has to be parsed with CurrentCulture, because the table formats that way. The check uses a tolerance of 1e-3 degrees so that display rounding does not break it. That bound still catches both a plain β and a radian value.